The slip tab's navigation code keeps track of the slip on display in two fields named `HB` and `QB`. The names say nothing about what they hold, so handlers like Next, Previous, the number box, the list picker and Refresh are hard to read and easy to get wrong. Only a comment on the declaration explains them. Please give these two fields names that say they are the displayed slip's name and its copy index. Navigation, list contents and resetting must all behave exactly as they do now.

Today the slip-tab handlers read two fields, `HB` and `QB`. They are declared with the comment "Slip shown on the slip tab and the index of its copy". Previous and Next call `DisplayTSlip(HB, QB - 1)` and `DisplayTSlip(HB, QB + 1)`. The number box and the list picker pass `HB` with a 0-based index worked out from the entered or parsed number. Refresh calls `TslipFilledInfoList(HB)` and builds list titles from `HB`, a string from `global::A.WR.A(27215)`, `(i + 1)`, and `global::A.WR.A(27218)`. The fields are set from `name` and `index` in the method that calls `TSlipDefinitions.AddTslipDisplayInfo`, probably `DisplayTSlip` itself, and they are reset to `""` and `0` when form sets are cleared.

The fix is a pure rename to `shownSlipName` and `shownSlipIndex`. This makes the declaration comment redundant at each point of use. I could add comments at every call site instead, but a meaningful name does that job once and can't drift out of date. The comment in `TslipsNavNextPressed` that names `QB + 1` and `QB - 1` needs updating to the new names so it still matches the code. I'm not changing the missing bounds check or the `global::A.WR.A` string lookups, and I'm not touching any logic.

The class is probably split across several files, because the declaration, the setter and the reset sit in other files. Every use of both fields has to be renamed together or the build breaks. I also need to search for any remaining `HB` or `QB` references, including in comments. A check should confirm that nothing observable changes. Next and Previous should still step by one from the shown index. The list should still show 1-based titles for the filled indexes. Clearing form sets should still leave an empty name and index 0.